The debug form's refresh routine is public and has a misspelled, underscore-prefixed name, `_Asses`. It reads like a private helper and a typo. Other code calls it, and that includes the main form when it opens the debug window. It should be renamed to the correctly spelled `Assess` so callers and comments read clearly. Its behaviour must not change.

The `_Asses` method on the `Deb` form fills the grid. It puts the per-tile rows in 0–14 by position, writes hex numbers with a trailing space, and shows the AI.yL values in the named rows. It is called from But_DrawCurrent_Click and from the handler that rebuilds the wait lists with AI_SetWaitHaiList(0, false, false). The main form's debug-opening code also calls it right after `f.Show(this)`. The name is misspelled, and the leading underscore wrongly suggests a private helper even though the method is public.

I'm doing a straight rename to `Assess` and keeping the signature and body as they are. Nothing else in the method needs to change. I could keep `_Asses` as an old-name forwarder, but the callers are all inside this project, so updating them directly is cleaner. Some comments mention the method by name, like the Deb_Load summary about row ordering and the But_ReConsider_Click note that 表示更新 reruns it. Those comments need the new name as well, or they will mislead readers. Every call site has to be updated, including the one on the main form. I still need to search the rest of the project, such as designer files, for leftover references. There is no behaviour to test beyond the build passing and the debug window still filling its grid when it opens.